The bear player can't use several level mechanisms yet. Tightropes, slides, layer-switch zones, pushable and liftable boxes or balls, and swinging rings exist in levels, but the bear has no behaviour for them. Players should be able to use all of these. Rings should only work for bears equipped with claws, and each ring's swing strength should be tunable from the bear's weapon data.

Right now the base skin class's Awake registers the usual movement states plus SL, CHUANSONGMEN and STORY, then drops into IDLE. Nothing is registered for GANGSI, HUATI, CENGJI, TXZ, JXZ or DIAOHUAN. So when BattlePlayer's trigger hooks (OnGoGuangsi, Push) or the idle and run checks call ChangeState with those keys, the FSM has no state to go to. Since every skin inherits Awake, I register the new states once here and don't repeat it per skin.

The ring is the awkward one, because only some bears can use it. I could check the skin's type inside BattlePlayer, but that would couple the player to concrete skins. Instead I'm adding virtual hooks on the base class. IsUseWeapon returns false by default, and OnGouZhuaMouseColl does nothing. The claw bear overrides both: it accepts weapon id 1, and on a claw hit it stores the ring and sets triggerRings. Each skin also gets a WeaponData instance whose power field holds the ring swing amplitude. The field is public, so it can be tuned per skin.

A test should check that a plain skin rejects rings and ignores the claw collision. It should also check that the claw bear sets diaoHuan and triggerRings, and that each new state key resolves on every skin.